Several menu problems need fixing together. Stamina refills lose the partial progress toward the next point every time they are credited. The big-spender gift offer shows an empty screen when it is requested. The menu music restarts on every frame of the info screen. Tapping a locked level repeatedly fires several unlock-all requests. The not-enough-stars alert cannot be dismissed with its confirm button. A player holding exactly the era price is refused. Going to the coins screen from a locked era can use the wrong world. Players lose stamina, get stuck, or are charged twice, so all of these matter.

The stamina code has two places where it credits regenerated points. In both it stores a new "intentsLeftLastTime", but it stores the full current time: current_serverTime in one place and the unchanged intents_left_last_time in the other. The seconds already counted toward the next point (left_seconds in the first case, curSurplusTime in the second) are dropped. I will move the stored timestamp back by that remainder with DateTime.Parse(...).AddSeconds(-remainder). I will write it out in the same "yyyy-MM-dd H:mm:ss" form so the next Parse reads it the same way. The alternative is to store the remainder as a separate pref. That would add a second value that could drift from the first, and moving the anchor time keeps the existing read path unchanged.

For the big-spender offer, when isShowSHLiBao is true the OnGUI path just returns, so nothing is drawn. The offer's texture field tex_shlibaobg_28RMB is also not loaded next to the other gift textures. I will load "Textures/shenhaolibao_28rmb" alongside the stamina gift textures and call showSHLiBao("") before the return. That way the offer is drawn over the menu, and the menu buttons stay hidden until it is cancelled. A test should send showEnterSHLiBao and check that the texture is drawn and playbg is gone. It should then click the cancel button and check that playbg is back.

In state 0, audio.Play(65000) runs on every OnGUI pass, so the clip restarts constantly. I will guard it with !audio.isPlaying. A test should run the info screen for a while and count the music as started once.

The locked-level path with no pay UI is a coroutine. It shows a tip, waits 3 seconds, then calls OpenAllMission(301). Nothing stops a second tap from starting another one, so two unlock purchases go out. I will add a waiting_open_all flag and check it together with JudgIsNetWork. I will set it before the wait and clear it after the call. After the wait, the coroutine resumes outside OnGUI, so any GUI drawing that follows would run in the wrong context. I will therefore yield break right after clearing the flag. A test should tap twice, run past the 3 seconds, and expect exactly one "coins_7" purchase in the log.

The not-enough-stars alert sets alerta_buttons to true. That probably gives it the two-button layout in which the confirm button does not close it. I will set it to false and keep alerta_buttons_Buy true. The test should close the alert with "next" and also with Escape. Later alerts, such as no stamina, must still show their buy and eras buttons. I will change the era unlock check from > to >= so that holding exactly era_unlock_price is enough.

When the player lacks coins, both branches that jump to state 7 set last_state and state but never set world_selected_to_purchase. The coins screen then probably acts on a stale world, or on none at all. I will assign currentWorld in both places. The test should click a locked level, reach state 7, press unlock_era, and afterwards check that currentWorld is still 0, that the level buttons are back, and that no exceptions were raised.